The ticket booking code is hard to read because many local variables have meaningless or misleading names: mod, mod1, mod2, alphas, vals, emts, responseda, and a counter called cinemaIDNow that actually counts screens, not cinema IDs. Anyone tracing how seats, cinemas, screens and showtimes are parsed from the API responses has to work out what each one holds. Give these locals names that say what they contain, so the seat grid, cinema/showtime parsing and order handling read clearly. Nothing the user sees in booking or ordering should change.

The manager parses several JSON responses into Hashtables and then into typed objects. The locals it uses for this are mostly called mod, mod1 or mod2, whatever they hold. In the cinema parsing, mod1 is one screen entry from the response and mod2 is the nested "cinemas" table in the first loop, but a single showtime entry in the inner loop of the second. In the seat lookup, mod is the raw seat Hashtable and mod2 is the SeatData built from it. In PopulateSeatsGrid, alphas are the cells of one row split on 'a', vals is the text inside the brackets, and emts is the run of underscore gap markers after the closing bracket. None of these names tell the reader that.

The worst case is cinemaIDNow. It starts at zero and goes up by one for each screen in cinemaList[cinemaIndex].screensList, and it is appended after '*' to each time string in timesListArray. So it is a screen position, not a cinema ID. The code that reads it back splits on '*', parses index 1 and stores it in a local called times, which is misleading too. Both sides should use one name, screenIndex, so the link between writing and reading the value is clear.

I want a rename only, with no change in behaviour, so each new name says what the value is: screenData, cinemaData and showTimeData in the cinema parsing. In the seat code, seat is the raw table and seatData is the built object. The two factory methods that only build a SeatData name their result seat. In the grid builder: cells, seatString, gaps and seatRow. The gap loops use gapCount and j in place of b, v and a. responseda becomes responseData, and the date label local becomes date. I am keeping the existing loop shape and the b index over showtimes, so the change stays easy to check line for line.

The main risk is a clash or shadowing. seatString is also the parameter name in the seat lookup methods, but in PopulateSeatsGrid it is a local in a different method, so that is fine. Each new j is scoped to its own for statement, inside the outer i loop, so there is no clash. responseData is a parameter in the cinema parsing method and becomes a local in OnPlaceInitialOrderComplete, which are separate methods. screenIndex appears in two methods and each is local to its own. A local named date or seat could hide a field with the same name, which C# allows. I still need to check the class fields so a later edit in those methods does not pick the local by mistake.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. The hashtable keys, such as "rowname", "cinema_id" and "showtimes", stay exactly as they are. Only the variable that indexes them is renamed. The "*" separator, the 'a', ']' and '_' split characters and the inGameSeatStatus values 1, 0 and -1 also stay the same.

A test should confirm that nothing changed. Given a fixed seat plan with bracketed seats, trailing gaps and pure-gap cells, PopulateSeatsGrid should produce the same grid as before: the same number of rows, and the same mix of found seats, unfound seats and empty placeholders in each row. For showtimes, two screens under one cinema should give time strings ending in "*0" and "*1", and those parse back to the right screen index. An order response should still yield the same finalOrderID.